There is no end-to-end test showing that the seeded HR user can manage the holiday calendar. Per TIMESHEET-LEAVE-43, -44 and DSD-15, that user must be able to add a holiday and then delete it. The admin's user permissions page must also list her with the HR role selected. Without coverage, a mismatch between the seeded role and the role the pages set and compare could go unnoticed.

The suite signs in through SiteClient and drives pages by postback. Helpers like FreeWeekday, Scalar, TimesheetTests.PageMethod and TimesheetTests.Admin already exist. Nothing yet exercises the seeded hana.hr account. The risk is that her seeded role string differs from the one HolidayCalendar.aspx and UserPermissions.aspx check, so she would be silently locked out of the calendar. I'll add a Fact that signs in as her, then posts btnSave with a free weekday, country USA and a unique note. I'll read the new row's ID from ZALREVIA_Holidays by Description and call the DeleteHolidayEvent page method, expecting "true" back.

The random suffix keeps reruns from colliding. MAX(ID) guards against leftover rows, and asserting the ID is not DBNull proves the insert went through. For the listing, I assert against the admin's UserPermissions markup. The regex ties the row whose hidden value is "4" to a select whose selected option is "Hr". The "4" is probably her user ID; I still need to check that against the seed data.